The panel-height calculation builds its list of visible panels with lambdas wrapped in explicit Func casts. The casts add noise and make the LINQ chain hard to read. The wanted outcome is the same query written plainly, with identical results.

The height routine starts from dpi(0x69) and adds pnlTop.Height. It then collects the controls in pnlMain whose type name is "PanelControl" and that are visible, orders them by Top, and puts them in an array. The Where and OrderBy lambdas are each wrapped in (Func<Control, bool>) and (Func<Control, int>) casts. These casts do nothing. Where<Control> and OrderBy<Control, int> already have explicit type arguments, so the compiler knows the delegate types and the lambdas convert to them on their own. I am removing the casts and keeping the explicit generic arguments. Changing those would widen the edit, and I don't need to.

Behaviour should not change. The filter, the order and the array are the same, so the row grouping that follows works on the same input. In another file, a redundant (CodeExpression) cast on new CodeThisReferenceExpression() comes out in the same way. The test I would rely on checks that the computed height stays the same for a form with side-by-side panels that share a Top.